The ability-button and option tests are hard to read. The ability buttons live in static fields with names that say nothing about what they do, such as m_ContainerPredicate, m_ValuePredicate, parserPredicate and m_ComposerPredicate. The game options are keyed through an enum called LcidList. A reader cannot tell from a test which button gets clicked or which option gets set.

The button registry and the option keys should have descriptive names, with a field for each button. The tests should use those names, and the behaviour they check should stay exactly the same.

Today the body-dragging, vent-disposal and doctor-revive tests reach their buttons through static fields on ModelPredicateWorker. m_ContainerPredicate is the impostor drag button and m_ValuePredicate is the drop button. parserPredicate disposes of a body into a vent, and m_ComposerPredicate is the doctor's revive. _IndexerPredicate and fieldPredicate are the doctor's and the jester's drag buttons. Options are set through LcidList values such as DoctorReviveTime, CanVentWithBody, MedbayReviveOnly and CooldownOnFailedRevive. The option names already read well. The enum's name, and every button field name, do not say what they are for. The only way to follow a test is to remember the mapping.

I am replacing these with a button manager named CustomButtonManager and an option enum named OptionReference. CustomButtonManager gets fields named after their role: ImpostorDragButton, ImpostorDropButton, DisposeBodyButton, ReviveButton, DoctorDragButton, JesterDragButton and DecoyButton, plus a Buttons list that holds every created button. The option tables are also being rewritten around OptionReference keys. This test file has to follow along, or it will not compile. The edit here is purely mechanical: each old field maps to the new field for the same button, and each LcidList member maps to the OptionReference member with the same name.

I could keep the old holder and add aliases with readable names, but that leaves two names for each button and keeps the unclear ones alive. A straight rename is cleaner. The compiler catches every stale reference, so there is little risk of missing one.

I have to preserve behaviour, not just rename. The assertions on sent RPCs stay the same: call 140 with payload {0, 1} for a drag, 141 with {0} for a drop, 150 with {0} for vent disposal, and no 142 on a cancelled revive. The checks on BodyDragging.DraggedBodies and BloodSplats, on DoctorRevive.IsReviving and the progress bar scale, and on ReviveButton.IsCoolingDown also stay the same. The theory WithItsOptionOffARoleGetsNoDragButton passes option keys through InlineData. That only compiles if OptionReference is an enum, as LcidList was, so the new type has to be one too. The parameter type changes with it. The ternary that chooses the doctor, jester or impostor drag button keeps its order, with the impostor as the fallback when no role is given.

Some names stay unclear, for example the player-data accessors JCLEEAHKPKG.FGNJJFABIHJ in the revive assertions. Some of the new button fields are also typed with wrapper classes whose names are opaque, such as PrinterIssuerWrapper. Those are outside this rename, and I am leaving them alone. The sibling button test, which counts 27 buttons and checks the decoy timer and hotkey, needs the same substitutions. Any other file that references the old holder or LcidList probably needs a look as well.

The tests themselves are the specification here. After the rename they should exercise the same scenarios and pass unchanged. Dragging and dropping moves the body with the player. Disposing in a vent leaves a splat parented to the vent. Venting with a body respects CanVentWithBody. The revive goes to the chosen body, and it is refused outside medbay when MedbayReviveOnly is set. If any of them changes outcome, the new field points at the wrong button. That mix-up is the main risk of a rename like this one.